Several helpers in this codebase have names that say nothing about what they do. Examples are the stream accessor `l` on the download target and the string helpers `StringHelper.a`, `wx` and `wq`. Anyone reading the transfer code has to look each one up to learn whether a call copies bytes, decodes Latin-1 or ASCII, or reaches into the underlying stream. Please give these members descriptive names throughout, so the seek, position, length and fragment logic can be read at a glance. Behaviour must stay exactly the same.

In this file, the download target's underlying stream is reached through a member called `l`. That member is used to seek to the resume position, to report the current position, and to compute the remaining length as Length minus Position, so a stream that has already moved forward counts only what is left. The in-memory fragment path copies from `ab.GetBytes()` starting at StartByte through `StringHelper.a`. The raw request dump uses `wx` on the header and post bytes, and the raw response dump uses `wq` on the body. The names hide the fact that request and response text are decoded differently, which is worth seeing when these dumps are read. I am renaming only. `l` becomes `BaseStream`, `a` becomes `CopyBytes`, `wx` becomes `GetLatin1String` and `wq` becomes `GetAsciiString`. Every call keeps the same arguments, casts and surrounding try/catch, so the IOException handling around Seek does not change.

These are shared members, so the rename has to reach every caller. The gzip reader uses `source.l` for its CRC trailer seek and `BaseStream.os()` for single-byte reads, which becomes `ReadByte`. The AS2 message code uses `Ht`, `DO`, `kD`, `DU`, `K` and `C`. The SFTP code uses `wR` and `Dm`. All of these get descriptive names in the same pass. Other callers probably exist in the remaining files, and I will let the compiler find any I miss.

No behaviour changes, so existing tests should pass unchanged. A test worth having checks that the remaining length is measured from the current stream position after a seek. A second test checks that the raw response dump decodes the body as ASCII while the raw request dump decodes as Latin-1. That way the renames cannot silently swap the two encodings.